In the camera activity, confirming the no-network dialog stores the image record and closes the screen. It also reads back the whole image table into a list that nothing uses. Drop that dead read, so confirming does only the insert and the close, with no needless database work.

Both positive-button handlers of the no-network dialogs call InsertImage(Data), then call GetImages().ToList() into a local named images, then Finish(). That local is never read. It looks like leftover debugging to check that the insert landed. It still costs a full query and materialisation of every stored image on the UI thread just before the activity closes, and the cost grows with the number of queued uploads. I am removing only that line in both handlers. I keep the insert and the Finish call as they are, and the negative button stays a plain Finish.

The same kind of cleanup belongs in the pages: the unused GetEvents temp read, the unused SelectUserSavedPoints list, and the redundant casts and wrappers. I am handling those alongside this. There is little to test beyond confirming that choosing yes still stores exactly one record and closes the screen, and that choosing no stores nothing.